World log entries can now carry a second kind of inline marker, text wrapped in "[*" and "*]". These brackets currently show up literally in the log, both in colored and non-colored display. They should be stripped the same way the existing "{*" / "*}" markers are, so players never see raw markup.

In WorldLogEntry, the text is cleaned in more than one branch. One branch builds text_nonColored by stripping "{*", "*}", "<i>" and "</i>". The other branch also strips those from text_nonColored, and it strips "{*" and "*}" from text itself. Nothing removes "[*" or "*]". Any entry that uses the new bracket form probably leaves those characters visible in whichever string gets displayed. The colorizing for that form likely lives in other files and still needs a look.

The smallest consistent fix is to add matching Replace calls for "[*" and "*]" next to each existing "{*"/"*}" pair: in both text_nonColored paths and on text itself. That keeps the two marker styles handled the same way everywhere. A shared helper would be tidier, but the file already repeats these calls, so I'll match it. A test should check that text containing both marker pairs comes out clean in both the colored and non-colored forms.